The plug-ins' database code talks straight to the Jet OLE DB provider. The connection, command and data-adapter types are written out in full in many places. Because of this, the jobs that write the slope, autooutpar, autoinpar, crop and HRU tables, and the forms that read weather station tables, cannot run under automated tests on a machine without that provider or the real Access and dBase files. I want every OLE DB use in the plug-ins to go through one replaceable point. The jobs could then run end to end in a test suite, with their inserts checked, and the SQL, parameter order and behaviour would stay unchanged.

In this file, AddSlope and the two routines that fill autooutpar and autoinpar all follow one pattern. Each opens its own connection from ConString, builds an INSERT with ? placeholders, and creates a command on that connection. It then calls Parameters.AddWithValue in the same order as the column list, and the comments say OleDb ignores the @ names. A Nothing PARAMETER goes in as String.Empty. Every type here is spelled System.Data.OleDb.OleDbConnection or System.Data.OleDb.OleDbCommand. Those fully qualified names ignore any Imports, so they tie these routines to the real provider whatever the file header says.

That is the cause. Changing the Imports lines across the plug-ins is not enough on its own, because three kinds of reference are in play. Unqualified names such as OleDbConnection follow the Imports. The partly qualified OleDb.OleDbConnection and OleDb.OleDbDataAdapter, used in the crop and HRU routines and in frmWeatherDataDefinition, probably resolve through a System.Data import. The fully qualified names here resolve on their own. I switch every header from System.Data.OleDb to OleDbStandIn, and I rewrite each qualified name to OleDbStandIn.OleDbConnection, OleDbStandIn.OleDbCommand or OleDbStandIn.OleDbDataAdapter. An unqualified OleDbConnection, like the one in the weather form's folder reader, then picks up the new namespace without an edit.

The code points to another route. I could pass an IDbConnection into each routine, or use a provider factory. That would change the signatures of AddSlope and many other public subs, along with every caller, and would put more risk into a change meant to be mechanical. A namespace that offers the same type names keeps the edits to one substitution per use. It only works if OleDbStandIn supports every member these routines touch: the constructors taking a connection string, or SQL plus a connection; Open; Parameters.AddWithValue; and the adapter's Fill into a DataSet. I still need to check how the project references that namespace, and whether any other member is used somewhere. ADODB and ADOX stay imported in several files, and those calls bypass the new layer, so any job that relies on them will still need the real provider.

The risks are in behaviour that has to stay the same. Positional binding is the main one: the replacement must bind parameters in the order they are added, not by name, or the columns will shift silently. Nothing must still arrive as empty text. One header comment still says the System.Data.dll reference is required. I leave that comment alone, but it may be stale now.

Tests should check that an AddSlope call writes its ten values into GRIDCODE through AREA in order. They should check that a Nothing PARAMETER in autooutpar and autoinpar becomes an empty string, and that the connection string passes through unchanged. The jobs share global state, so those tests run one at a time. Any dialog a job shows needs an automatic answer so that no test hangs.